The packet dispatcher and the message classes identify protocol main IDs with bare numbers such as 101, 106, 121 and 250, and other fields use raw sizes like 50. A sender and the receiver could drift apart unnoticed. Every place should refer to each ID by one shared, named definition.

The dispatcher's switch on the main ID uses literal cases 101 (game list), 106 (hall helper functions), 121 (bank) and 250 (account service). Elsewhere, the bank get/save message hard-codes bMainID = 121 and a 50-byte password length. Nothing ties these numbers together, so a typo in one place quietly sends packets to the wrong branch. I'll point each case at the shared named constant: MAIN_HALL_INFO, MAIN_PHONE, MAIN_MONEY and MAIN_MOBILE. The senders will use the same names, so there is one source per value.

C# `case` labels need compile-time constants. So the new members must be `const` values, or an enum cast, whose type matches bMainID. Each must equal the old literal exactly. I still need to check that MAIN_PHONE really is 106 and MAIN_MOBILE is 250, since those names don't match the Chinese comments. A test should confirm that packets carrying 101, 106, 121 and 250 still reach the same branches as before.